The trial stage tests click "Stage 1" and then wait for the result screen, but the wait is given the `Result` path with its trailing slash. That form probably never matches the result screen object. The wait should recognise the result screen itself, so the assertions that follow check real game state.

`Result` ends with a slash because it is used as a prefix. One place builds `Result + "Next Screen Button(Clone)"` for `GameObject.Find`, and it is also the path passed to `show`. `UntilAddressOr` probably resolves its argument as an object address. A trailing slash likely names no object, so the wait ends only through its other condition or its limit, not because the result screen appeared. The checks that follow then run against whatever state happens to exist: `GameMode.IsTrialStage`, `TrialStageNumber` being 1, and `"UsedStamina":3,` in GameServer.json.

I could drop the slash from the `Result` constant. That would break the prefix concatenation and the `show` call. Instead I trim the slash at the two `UntilAddressOr` call sites, which keeps the other uses intact. Making `UntilAddressOr` accept trailing slashes is another option, but I have not checked how it parses addresses, so that still needs a look. Other tests that pass slashed paths to it should be checked too. The tests should pin down that the wait returns once the result screen exists and that the stamina and stage assertions hold afterwards.